Subscribing through an AutoUnsubscribeCollection has two code paths: Subscribe, and the Add/Register methods on the collection. Callers should get identical behaviour no matter which of these names they use, with the subscribe logic living in one place.

Right now AutoUnsubscribeCollection has its own Add overloads for Channel, Channel<T> and Channel<T, TU>. Each one calls channel?.Subscribe(handler, this), and each Register overload forwards to Add. Separately, the extension class in SYSALIN.Network offers Subscribe on the collection. So the same operation is written twice, and the two copies can drift apart. I plan to drop the instance Add/Register methods and put matching extension overloads next to Subscribe, each forwarding to listeners.Subscribe(channel, handler). That makes the extension the only implementation. I prefer this to the other direction, where Subscribe would call the collection's Add, because the extension class already holds the subscribe variants, including the one that reads the channel at subscribe time.

A few things need checking. The old path tolerated a null channel through the null-conditional, so I have to confirm that the Subscribe overloads for each arity still skip a null channel without throwing. Call sites should bind to the extensions with no edits, since the namespace is the same, and collection-initializer use of Add should also resolve to extension Add. I still need to check that no other Add on the collection will win overload resolution for these calls. Tests should verify three things for both Add and Register at every arity: the handler fires, it stops firing once the collection unsubscribes, and a null channel is a no-op.